In the journey history list, "send an item" preview cards using layout one sometimes show the wrong look after scrolling. The collect card can appear with a stretched image and extra right padding, and other cards can show the link row and arrow that only the collect card should have. Each card should always look the same no matter which card was shown before it.

In this binding code the holder is probably recycled between rows. The branch that shows the link row makes LinkLinearLayout visible but never touches ImageView. The else branch sets ImageView to ScaleType.FitXy with padding (0, 0, 40, 0) and never sets the visibility of LinkLinearLayout. So each branch leaves behind state the other branch does not undo. A holder last used for a stretched card keeps FitXy and the 40 pixels of right padding when it is reused for the collect card. A holder last used for the collect card keeps its link row visible when it is reused for another card. The existing comment assumes the collect card "keeps the layout defaults", and that is only true for a fresh holder.

The fix is to make both branches set every property either branch changes. In the link branch I set the image back to ScaleType.FitCenter with zero padding, which I believe matches the XML defaults, but I should check that against the layout. In the else branch I set LinkLinearLayout to ViewStates.Gone and reword the comment to say the defaults are restored on purpose. Doing this once before the branch would also work, but keeping each branch complete is clearer. A test should bind one holder to each card type in turn and check scale type, padding and link visibility after every bind.